Some names in the dressup item code are hard to read. In PlayEffect, the particle resource chosen for each clothing category sits in a variable named only `par`. The achievement score gets a dummy `0` that is overwritten straight away through an `out` parameter. InitNewFlag keeps a throwaway local with a misspelled name. I want this tidied up so the intent is clear to whoever touches it next. Nothing a player sees should change: the same particles, sounds, gold dispatch and new-item flags.

PlayEffect picks a particle resource name from substrings of the item id: "top", "bottom", "sock", "shoe", and the accessory words. Each `if` is independent, so a later match overwrites an earlier one. For every item renderer it then instantiates that resource if the name is not empty. `par` says nothing about what it holds, so I'm renaming it to `particleName`. I am keeping the exact ordering, the string values (including the mixed "Particle_"/"particle_" casing) and the empty-string check. Otherwise the behaviour shifts. Here's the edge case: an id matching more than one category still ends up with the last match.

`unlockScore` is only ever read after SetFashionDesignerAchievements fills it through `out`. The compiler already guarantees it is assigned, so initializing it to 0 is noise and suggests the value matters when it doesn't. In InitNewFlag, the local `isNewFlaged` is misspelled and used once. I could fix the spelling, but passing the IsNewRewardDressItem result straight into SetActive reads just as well and removes the name entirely.

The same readability pass applies to neighbouring code. In one place that means renaming the `NoAni` parameter, `downEvent`, `temp` and `ButtonView` in the advice and choose-item logic. Any caller passing `NoAni` by name probably needs a look. There's nothing new to test. Any existing check that each category id spawns the expected particle and that gold is dispatched only on an achievement unlock should pass unchanged.